On the wages form, picking a period with no recorded work fails under Mono. The worker list is empty, and binding it to the worker combo box breaks. Selecting a date range with no work should simply show an empty grid and an empty worker list.

Right now, after the query, ComboBox1 is bound by wrapping darbuotojai_dict directly in a new BindingSource, with DisplayMember "Value" and ValueMember "Key". When the period has no work, the dictionary is empty. Mono's BindingSource fails when its data source is an empty Dictionary, so the form breaks instead of showing nothing. A populated dictionary probably works because the BindingSource can infer the item type from the first element, and an empty one leaves it nothing to go on.

I plan to bind darbuotojai_dict.ToList() instead. That gives a List of KeyValuePair, and the list's element type carries the Key and Value properties, so the display and value members still resolve. I prefer this to skipping the binding whenever the dict is empty, because a skip would leave stale workers from the previous period in the combo box. The binding can still raise SelectedIndexChanged against the old rows, and GetDgvData filters again afterwards, so that flow stays the same. A test should set DateTimePicker2 to a date with no work and assert that the grid has zero rows.